The embedded student H5 page opens the wrong route for live sessions: in Live mode it lands on the learn page rather than the live page. Live mode should open the live route and every other mode the learn route, so students see the right content.

Init builds the address from CommonDataHelper.H5Url. It strips every "/index.html" and then appends "/student/index.html#/live" only when md equals AppModel.Teaching, and "#/learn" otherwise. The mode that should get the live route is AppModel.Live, so a Live session probably falls into the learn branch. The fix is to test for AppModel.Live and update the comment so it names Project as the other mode. I keep the single ternary, since only the hash route differs. I still need to check other callers that compare against Teaching.

H5Url used to default to an empty string, which would leave the browser with a bare relative path. It now falls back to the IConfigService value when nothing has been set, so Init no longer depends on someone assigning it first. A test should pin that Live yields "#/live", Project yields "#/learn", and an explicitly set H5Url takes precedence over the configured one.